After connecting the scanner on 端口设置, reopening that dialog still doesn't show the scanner as connected. The CodeIsComm1 status should read 已连接 whenever the scanner port is actually open, so operators can trust the dialog's status.

When the PortSetting dialog loads, it decides what CodeIsComm1 shows by checking Form1.f1.SerialPort1.IsOpen. CodeIsComm1 is the scanner's status label, and the scanner is connected through CodePort1 via PortBtnCon1. So the label follows the wrong port. With the scanner connected and SerialPort1 closed, reopening the dialog shows the scanner as not connected. The fix is to test Form1.f1.CodePort1.IsOpen in that branch, so the label matches the port it describes. The branch that sets "已连接" with green text stays the same. The other status labels in that load code probably have the same kind of mapping, and I still need to check them.

In the test helper SetUp, the test already connects CodePort1 and asserts that main.CodePort1.IsOpen is true. I'll extend it to reopen PortSetting through PortSettingMenu and assert that CodeIsComm1.Text equals "已连接". That checks what the operator actually sees, not just the port state.